Two detail pages are keyed as "Resources" and "Permissions", but both edit permissions. One starts from a user and lists resources, the other starts from a resource and lists users. The names don't say which direction each page goes, which gets confusing now that the permission pages are being reworked on a shared base. I want the two page kinds named after their direction so they are easy to tell apart. The tabs users see, with their captions and headings, should look and behave exactly as they do today.

In the default view info map, the entry keyed by PageViewType.Resources builds a PermissionsView with "selected/available resources" headings. The entry keyed by PageViewType.Permissions builds the same view with "selected/available users" headings and the Permissions caption. So the key names describe neither side. I'm renaming the keys to PageViewType.UserResources and PageViewType.ResourceUsers, so each name reads as "edited object → other end". That matches how the permission view models key their maps by the other end's id. The ViewGenerator bodies, captions and headings stay exactly as they are. Only the dictionary keys change, so the user sees nothing different.

The enum itself has to change alongside this. Every other place that names the old members also needs updating: object types that pick their pages, and anything else that switches on PageViewType. I still need to search the project for those references. I'll do a plain rename and not keep the old members as aliases, because aliases would leave the ambiguity in place.

While I'm here, the Marking entry casts MapMarkingDetailView to IView before wrapping it. That property's type probably already satisfies ViewWrapper.View, so I'll drop the cast. The Garvanex.Views.Base import then looks unused, so I'll drop that too, and the build will confirm both. The entry still has to reuse the one cached instance rather than make a new one.

A test should check three things. Looking up UserResources yields a PermissionsView with the resource headings. ResourceUsers yields the user headings with the Permissions caption. Two Marking generations return the same view instance.